The S-Energy tab has a fifth start option, but it is not saved and restored like the other four, so a panel set to it comes back on a different option. The configurator also reads keyboard layout, backlight auto-off and turn-off time, the LAN1/LAN2 network settings and the taskbar behaviour from the registry, but cannot write any of them back, so changes made there never reach the panel. All five S-Energy options should survive a save and reload. Those registry settings should be written back in exactly the form they are read, with a clear success or failure result.

The settings loader reads the TabSEnergy keys Stat0 to Stat3 one at a time. Each read is guarded by XMLAccess.XML_Error = 0 and sets the matching RadioButton_SEnergyStatN. Read returns "" and XML_Error 1 when a key is missing, so a missing key just leaves the radio button as it was. The fifth button, RadioButton_SEnergyStat4, is never read. I also need the XML writer to emit Stat4 next to Stat3, and the autostart line has to take its index from all five buttons. Otherwise one half of the round trip drops the option. The comment that says four Stat keys are applied in index order becomes five.

For the read I follow the existing block pattern rather than turning the five reads into a loop. The neighbouring blocks are written out one by one, and keeping the same shape makes the new key easy to compare against the others. Older settings files have no Stat4 element. For them Read sets XML_Error to 1 and the button is left untouched, so those files still load.

The larger gap is the registry. There is a reader, ReadProgSettingsRegistry, but nothing writes the same values back. I add a function that mirrors it. It writes DefaultIm under ControlPanel\Sip from whichever keyboard radio button is checked. It writes AutoBacklightOff as 1 or 0 and TurnOffTime under SOFTWARE\Systeme Velvizo\System. It writes the TCPIP parameters of both RTL8139 adapters. Last, it writes the taskbar OnTop and AutoHide values. I use CreateSubKey throughout so that a missing key is created and does not fail. The value names, the value types and the use of the default (empty-name) value for the two Shell keys still need checking against the reader. The point is that whatever I write must be what it reads back.

For the network cards, with DHCP checked I only set EnableDHCP to 1 and leave the stored addresses alone. With a fixed IP I set EnableDHCP to 0 and write IpAddress, Subnetmask and DefaultGateway as single-element string arrays built from the four octet boxes. DNS gets two entries, primary and secondary. The taskbar has one pair of registry values, but the form has a pair of checkboxes for each viewer. So I take the pair belonging to the selected viewer: MicroBrowser, then AppletViewer, and otherwise IE. If no keyboard radio button is checked, DefaultIm is simply not written.

For errors, every write sits in one Try. Any exception returns -1, and a full run returns 0, matching the 0/-1 convention of the autostart writer. Unlike that writer, this function shows no message, so whichever caller runs it probably has to handle -1 itself. That needs a look once the save path is wired up. Octet text goes into the registry as typed. This function does no validation, so any checking has to happen in the text boxes beforehand.

Tests should cover both halves. With Stat4 checked, saving and reloading the XML must bring back Stat4 alone. A settings file without a Stat4 element must load without error and leave the button unchanged. For the registry, after the write the reader should repopulate a fresh form with the same keyboard, backlight, LAN and taskbar state. A test should also pin down that with DHCP selected the previously stored addresses stay as they were. Another should check that the taskbar values come from the selected viewer's checkboxes, not another viewer's.